Several test classes each build their own MELLENIA DBCommands set-up. They do it with slightly different paths and settings, and several module test classes also copy the same norm-reading, screw-lookup and message-box helpers. Put this into one shared test set-up so every test opens the program databases the same way and later changes happen in one place.

The TextControl report test builds a DBCommands by hand. It sets FIRM to "MELLENIA", uses the base directory with trailing slashes trimmed plus a backslash as MyPath, sets Struc_DB to "struc_dbb", then calls ProgrammDatenbankenInitialisieren. It sets no VM_DB. The project file test, the fastener tests and the module test classes repeat the same steps with small differences. The module classes also each carry private copies of Initialisieren, Schraube, Sachbearbeiter and MitMeldung.

I'm moving all of this into one shared test module, ModulTestUmgebung, with a NeueDBCom factory. Its defaults are the test output folder plus "/" and VM_DB "VM_B1_0_0".

This test needs neither of those, so I pass its own trimmed path and VM_DB:=Nothing. That keeps its current behaviour instead of quietly attaching the fastener database. The project file test needs the same override. The shared state works as module-level fields only because the assembly runs its tests one after another.

The test's assertions stay as they are. What should hold is that the report with a table and a variable still ends up in the TextControl when built on the factory's DBCom.